PlaySessionManager is harder to read than it should be. It spells out fully qualified generic collection types, uses a redundant intermediate cast when looking up the resource supplier, and writes its optional parameter default in a roundabout way. I want it tidied so it reads like ordinary C#, with no change in behaviour.

The manager declares levelsNotVisited with the fully qualified System.Collections.Generic.List<int>, even though a using directive would do. SetResourcesForLevel casts the result of FindObjectOfType to object and then to IResourceSupplier. FindObjectOfType returns a UnityEngine.Object, which is a non-sealed class, so C# already allows an explicit cast straight to the interface. The hop through object adds nothing and changes neither the runtime check nor a failure's exception. LoadNextLevel's optional parameter defaults to default(IResourceSupplier). For an interface type that is simply null, so writing null says the same thing more plainly.

I'll add the using directive and shorten the list declaration, drop the extra cast, and write the default as null. I'm not touching the lookup logic or the null check inside LoadNextLevel. A parameterless call should still skip the supplier branch so the stored values carry over unchanged. A test should pin that down, and also that SetResourcesForLevel still passes the stored resources to whatever supplier the lookup returns. No other file has to change, because the method signature and its default value stay equivalent for callers.